In ReadingWordHolder, the list that collects words already matched against the current training word is called `temps`. That name hides its purpose and makes the reading-game logic harder to follow. The list should get a name that says what it holds, and behaviour should stay exactly the same.

When a tapped word's name equals `currentTrainingWord.name`, the loop over `readingWords` adds that word to `temps`. It then calls `RemoveReadingWord`, makes the word's Button non-interactable and tints its Image grey. So `temps` really collects the words the player has guessed correctly. "temps" reads as throwaway scratch space, which misleads anyone who later needs to count or reset guessed words. I'm renaming the field to `guessedWords`. It is private, so only references inside this class need updating. I should still search the class for any other use beyond the declaration and the add. The field isn't marked `[SerializeField]`, unlike `readingWords`, so probably no serialized Inspector data depends on the old name.

This belongs to a wider cleanup of vague local names across the loaders, `CharacterSlot`, `WritingWord` and `alphabetManager`. I'm not changing logic. That includes the existing pattern of calling `RemoveReadingWord` while iterating `readingWords`, which I'm leaving as is. A test only needs to confirm that the project compiles and that a correct guess still greys out and disables the word.